The daily report for a branch gives wrong visitor-count figures when the branch has more than one camera. Counting data comes back as one row per camera per day, so the same date shows up several times. This happens for both the current seven days and the previous seven days. Each day should carry a single total of people counted in across all of the branch's cameras, so that it lines up with the transaction figures for that day and the week-over-week comparison is correct.

Right now I collect every camera ID for the branch. I then call GetCountingLite for the window from date.AddDays(-6) to date, and again for the prior window from date.AddDays(-13) to date.AddDays(-7). Transactions are grouped by calendar day. The counting results are not grouped at all, so a branch with several cameras probably ends up with several counting entries for the same Date. When the later code matches counts to a day, it will likely pick only one camera's value or duplicate the day, and the daily comparison is then wrong.

The fix is to group each counting result by Date and sum ValueIn within each group. That gives one entry per day holding the branch total. I'll reshape the data to an anonymous type with Date and ValueIn. Because of that, I still need to check that the downstream code only reads those two members and doesn't need other fields from the counting type or its concrete type. I'm doing this aggregation in the controller instead of changing GetCountingLite, since other callers may rely on per-camera rows. A test should use two cameras with counts on the same date and assert a single summed value for that day, in both windows. It should also confirm that a branch with one camera produces the same output as before.